The generated C# file defining the full-download reason enum has messy scaffolding. It imports System.Linq, which it never uses, and it carries a stray, redundant "Messages" region around the namespace, plus an inner region that mislabels enums as messages. It should read cleanly and its regions should name what they hold.

Right now the file opens with the pragma, the "Designer generated code" region and a `using System.Linq;` import. It then opens a "Messages" region outside the namespace and a second "Messages" region inside it. The outer one is closed by `#endregion Messages` just before the final `#endregion Designer generated code`. The content is an enum describing why a full download is sent instead of delta patches, so "Messages" is the wrong label. Nesting the same region twice adds nothing, and the Linq import appears unused by an enum declaration.

I will drop the Linq using and the outer region pair, and rename the inner region to "Enums". The inner region's closing directive lies in the hunk I haven't touched between the two edits. Because #endregion labels are only comments, the rename needs no matching edit there, though I should check that the directive pairing still balances. The namespace, the remaining aliases and the enum itself stay the same. The check is simply that the file still compiles and leaves the public enum unchanged.